Some web service methods return nothing their callers care about, yet MakeCallAction forces every caller to pass a result handler. The Metrics_Synchronized call wants to fire the call and ignore the reply. Callers should be able to leave the handler out, and the call should still run normally.

Today MakeCallAction takes processResult as a required Action<TResult>. It forwards to MakeCall with a lambda that calls processResult(result) and returns a placeholder false. A caller like Metrics_Synchronized, which passes only the name and the async call, cannot compile without a dummy handler. I could add a second overload without the parameter. Making processResult optional with a null default is less code, though, and it keeps the cancellationToken parameter last.

The edge case is null. Once the parameter defaults to null, calling it blindly would throw inside MakeCall's processing step, so I invoke it with processResult?.Invoke(result). Timeouts, cancellation, wrapping into CommunicationException and the client close or abort all stay with MakeCall. A test should make an action call with no handler and check that it completes. A cancelled token should still surface OperationCanceledException.